Reading a 96-bit floating-point RGB image gives wrong channel values when a pixel lies outside 0..1. A value of 2 or -0.5 is scaled and cast straight to a 16-bit channel, so it wraps or lands on garbage instead of saturating. Out-of-range floats should read as full white or black. Separately, the loader leaks the bitmap when it refuses an unsupported color type or bit depth.

In the 96 bpp branch, each channel's four bytes go through BitConverter.ToSingle, are multiplied by ushort.MaxValue, rounded, and cast to ushort. The comment even says out-of-range values are "not clamped before the cast". Casting something like -32767.5 or 131070 to ushort does not saturate, so HDR highlights and negative noise turn into arbitrary values. I'll clamp each float to [0, 1] with Math.Min(Math.Max(v, 0), 1) before scaling and rounding, then fix the comment to say the values are clamped. Clamping the float before scaling is simpler than clamping the scaled double. The 24 and 48 bpp paths don't need this, because their integer samples already fit. NaN is one edge I'm not addressing here.

While I'm in this code: the two early throws, for a non-RGB color type and an unsupported bpp, leave bmp loaded. I'll call FreeImage.Unload(bmp) before each throw. A test should write a small PFM with values such as 2, -0.5, 0.5, 1, 0 and 0.25 and check that they read as 65535, 0, 32768, 65535, 0 and 16384. The 32768 comes from Math.Round's banker's rounding of 32767.5. The existing RGBA-refusal test still covers the throw path.